When a MIME header parameter is split into many RFC 2231 continuation segments and encoded, the decoded value comes back garbled once there are more than ten segments. For example, a long extended-encoded filename is reassembled with segment 10 placed ahead of segment 2. Decoded continued parameters should be reassembled strictly by segment number, matching how non-encoded continued parameters are already joined, so long filenames round-trip correctly.

GetDecodedContinuedParameter walks the parameter keys in their stored order. For each key that starts with the name and has a '*' right after it, it appends the decoded value at once. Segment 0 goes through DecodeExtendedValue, and later segments are percent-unescaped and decoded with parameterEncoding. The keys are probably kept string-sorted, so "filename*10" comes before "filename*2". The decode step then follows that string order instead of numeric order, unlike GetContinuedParameter, which joins segments by number.

I'll split the work into two passes. The first pass gathers (segment number, value) pairs from GetSegmentNumber and keeps them ordered by number, inserting each one after any entry whose number is not greater. That keeps duplicates in the order they arrived. The second pass decodes and appends them. Decoding has to wait for the order to be known, because only segment 0 carries the charset and language prefix. A plain insertion is enough for the handful of segments a header has. The field-side GetContinuedField in the other class now goes through FindContinuedFields, and I should check that it orders segments the same way. A test should use an encoded parameter with at least eleven segments and check the exact joined string, and also confirm that the charset from segment 0 is still applied.